When a coroutine is started through CoroutineManager with a link key, its entry in the link map stays there after the coroutine finishes. Stale handles pile up, and a finished routine still looks active for its key. Entries should be cleared when their coroutine ends.

At the moment, the start method stops whatever is registered under the link, stores the result of StartCoroutine(en) in _coroutineMap[link], and returns it. Nothing ever removes the entry when the enumerator runs out. So the map keeps handles to dead coroutines indefinitely, and any lookup by link cannot tell a finished routine from a running one. Removal has to happen from inside the coroutine itself. I plan to wrap the enumerator in a small iterator that forwards MoveNext/Current and, once the inner enumerator is done, removes the map entry.

There are two traps. First, a later start with the same link may already have replaced the entry. The wrapper should remove it only if the stored Coroutine is reference-equal to its own handle. Second, an enumerator that finishes without yielding runs to completion inside StartCoroutine, before the handle exists. I'll share a one-slot array between caller and wrapper. If the wrapper ends first, it puts a non-null marker in the slot, and the caller sees this and skips storing a dead entry. Otherwise the caller stores the handle there.

Tests should cover four cases: an entry disappears after a normal finish; a restarted link keeps the new entry when the old routine ends; an immediate-finish enumerator leaves no entry; and the returned handle is still the started routine.